The RalvaRia signing-and-sending tests, and the telematic presentation test, put their test certificate into Mono's CurrentUser\MY store through the X509Store API. They also write the private key straight into the RSA container that Mono associates with the certificate. A real user never does it this way. A user installs the certificate and its key with certmgr. So the tests do not show that RalvaRia finds and uses a certificate installed the normal way. The tests should set up and tear down the signer's certificate exactly as a user installs it, and each test file should not carry its own copy of that setup.

Today the RalvaRiaTests constructor builds a 2048-bit RSA key pair and a self-signed certificate with BouncyCastle. The certificate's DN carries NombreFirmante and the Nif. The constructor adds the certificate to the "MY" X509Store under CurrentUser. It then computes a container name, the uppercase hex SHA-256 of the certificate's TBS part, and imports the private key into an RSACryptoServiceProvider with that KeyContainerName. The key is persisted by setting PersistKeyInCsp after the import. The constructor repeats this until ConClave finds the certificate in a freshly opened store with HasPrivateKey true. According to the comment, the loop exists because under MONO_IOMAP=all Mono sometimes cannot find the key. Dispose calls Quitar, which removes the certificate from the store and drops the key container.

The problem is that the tests take a route no user takes. The setup reaches into an internal detail of how Mono names key containers and writes to it directly. A user runs certmgr to add the certificate and to import the key from a PKCS#12 file. If RalvaRia behaves differently with a certificate installed that way, because of where the files land or how the key is found, these tests would not notice. The telematic presentation test has a near-identical copy of the same loop. That duplication is a second reason to change it.

I plan to move installation into a shared class, CertificadoInstalado, which the other test projects can also use. It generates the same kind of certificate and writes a .cer file and a PKCS#12 file to a temporary folder. It then runs certmgr with "-add -c My" for the certificate and "-importKey" for the PKCS#12. Its Dispose removes the certificate with certmgr "-del" and deletes the key.

One trap is that certmgr has to run without MONO_IOMAP. With that variable set, Mono can write to a folder that differs only in case (certs/MY), so the helper removes it from the child process's environment. I keep the retry-until-ConClave loop inside the helper because the MONO_IOMAP flakiness still applies to the reading side. If a certmgr call throws, the helper cleans up and rethrows, so a half-installed certificate does not leak into the user's store.

In this file the change is small. The BouncyCastle and System.Security.Cryptography imports go. The _certificado and _contenedorClave fields become a single ReadOnly _certificado of the new type. The constructor becomes one line that passes the DN string built from NombreFirmante and Nif. Dispose calls _certificado.Dispose() before it deletes the folder, and Quitar and ConClave are dropped. The header comment should say the certificate is installed with certmgr into Mono's personal store. I need to check whether anything later in the file still reads _certificado as an X509Certificate2, for example a thumbprint or subject. Any such place must now go through its Certificado field. PresentacionTests needs the same treatment, and I should check that its Finally block disposes the helper instead of removing from the store.

The existing Fact, FirmarEnviar_FirmaEnviaYGuardaNEYAcuseEnPdf, should keep passing unchanged. That shows RalvaRia signs and sends with a certificate installed through certmgr. It should still find the signer by the same DN, produce the NE and the PDF acknowledgement, and leave the store clean after Dispose.